Extract Column gives wrong points on ragged grids. If a row is shorter than the requested column index, the wrapped index carries over into later rows. Those longer rows then return a different column than the one asked for. Each row should wrap the requested index independently, by its own length.

Right now the loop over requested indices reads itemNumber from inList[i] once, before it iterates the rows of array2d. Inside the row loop, itemNumber is reduced with %= items.Length and then adjusted if it is negative. It is never reset. Say a short row of 2 points turns 3 into 1. Every later row of 4 points then gets 1 instead of 3. The existing comment already admits this carry-over. The fix is to read inList[i] fresh inside the row loop, before the modulo, so each row wraps only the original request. I'm not adding a separate variable. Declaring itemNumber in the inner scope is enough.

The negative-index branch still applies per row, so -1 still means the last item of each row. An empty row still makes % throw, and this change leaves that as it is. I'll shorten the comment to describe the per-row wrapping. A test should build rows of 4, 2 and 4 points, request column 3, and expect g[0][3], g[1][1], g[2][3].